A glucose meter that a user paired earlier should just work the next time they go to upload: once the meter is asked for its stored records, the reading it sends should be saved as a blood glucose value in mmol/L. Nothing today checks this path end to end: a beta tester with a remembered CareSens meter who opens Upload and taps Blood Glucose. A break anywhere in it would silently lose the user's readings. I want that flow pinned down so that a meter reporting 100 mg/dL always leaves the matching mmol/L value in the user's data.

The test class already drives real flows against a TestServer with a logged-in user and fake Bluetooth peers, as the puff clicker pairing test does. The glucose meter has no such coverage. The meter is offered only to beta testers, so the test has to set the local "enable-beta-features" flag and the "user-a84-betatester" parameter. It also has to store a "glucose-device" id so the app treats the meter as paired before. I use the Guid 00000000-0000-0000-0000-c47c8d000003 to match the address C4:7C:8D:00:00:03, because the remembered device is probably found by an id built from its address. That is worth checking against how pairing stores it.

I would rather exercise the whole chain through Host.AddBluetoothDevice than unit-test the record parser alone. The failure a user would notice sits where the parts meet: discovery of the remembered device, subscribing to the measurement and record-access characteristics, the write that asks for stored records, parsing, and saving. The fake meter exposes the glucose service characteristics, the device information serial and revision, and the custom time characteristic, since the app probably touches all of them while connecting. Its Written hook answers a record-access write whose first byte is 1 with one measurement notification, then the response that reports success.

The bytes have to be right or the test checks nothing. The record carries flags, sequence 1, a timestamp built from local DateTime.Now five minutes back, and concentration 0x64 0xb0. I read that as 100 with an exponent giving mg/dL, followed by a type and location byte for capillary blood from a finger. Local time matters: a reading stamped in the future, or far in the past, might be dropped by the app, so a recent local timestamp avoids that. The success response comes after the record, so the app must not finish the session before the record is stored.

The test waits up to 30 seconds for GetLatestNumericItemForType("Blood-Glucose-mmol/L") to appear. It then asserts the value equals 100 / 18.01558 to three decimals, which pins both the unit conversion and the saving. The finally block removes the peer, logs out and kills the server, so a failure does not leave a fake meter behind to disturb later tests.